The formula operator enum uses Plus and Minus for addition and subtraction, while the other members, like Multiply, are named for the operation. Rename these two to match that style so the enum reads consistently, and keep the converter mapping "+" and "-" both ways.

The converter in GarneBex.Office.Converters switches on OfficeFormulaOperator in both directions. In one direction it turns Plus into "+" and Minus into "-". In the other it parses "+" and "-" back into those members. Multiply is named for the operation, but Plus and Minus are named for the symbol, so the enum mixes two naming styles. I am renaming the members to Add and Subtract in the enum declaration. That breaks every reference, so the converter's forward and reverse switches have to use the new names. The symbols and the rest of the mapping stay exactly as they are.

A rename is cleaner than adding aliases with the same underlying values. Aliases would leave two names per operation and make switch cases ambiguous. The other files that use Plus and Minus, along with any serialized or persisted enum names, still need a search. A test should round-trip "+" and "-" through both directions and confirm the conversions still work.